In the STL plane settings form (Form3), when the plane A box is empty or holds just "-" because the user is still typing, a value typed into plane B is not saved. The other plane coefficients should still be stored and saved, so that partial input in one box does not lose the others.

In Form3, the handler that stores the STL plane coefficients has four try blocks, one for each of StlPlaneA through StlPlaneD. Each block starts with a guard that returns from the whole method when its box is "" or "-". So a blank or half-typed A box skips B, C and D, and probably also skips whatever save happens after them. The guard is meant only to stop float.Parse on an incomplete entry, so it should skip that one assignment, not the whole method. I will flip each guard into a condition that wraps just its own assignment to D_StlPA through D_StlPD, and keep the existing try/catch around each.

For the test I will reset Settings, show Form3, set the A box to "" and then to "-" as theory cases, and type "2" into B. Then I reload Settings.Default, which proves the value was saved and not only held in memory, and assert that D_StlPB is 2. After that I reset Settings again so other tests are not affected.